Media and object folder paths in the settings are built by hand-gluing backslashes onto the network path. When no network path is configured, callers still get a root-relative path such as "\media\". The icon folder path is built the same fragile way. A caller also has no simple way to get a database connection from the stored credentials. What is wanted is predictable folder paths: empty when unconfigured, always ending in a separator. A connection should be openable directly from the settings.

Right now MediaPath and ObjectPath concatenate _networkPath with "\\media\\" and "\\objects\\". If _networkPath is empty, the result is "\media\", which points at the root of the current drive instead of signalling "not configured". If _networkPath already ends in a backslash, the result has a doubled separator. The icon path in the load routine has the same pattern with "\\icons\\". I'll route media and objects through a small SubFolder helper. It returns "" for an empty network path and otherwise returns Path.Combine(_networkPath, name) plus Path.DirectorySeparatorChar. I keep the trailing separator on purpose because callers append file names directly. The MediaEditor uses Path.Combine on MediaPath, which tolerates the trailing separator, but string concatenation elsewhere probably still needs a check. The icon path gets the same Combine-plus-separator treatment. I add no empty-check there, since the application path should always be set.

I'm also adding OpenConnector. It calls Connector.Open with the stored server, port, database name, root user and password, then sets PathToApp to the application path. That lets callers stop repeating this setup. That means importing Zentevik.Connector. The DalreTec.Properties using has to be dropped here, and any remaining references to it in this file still need a look. Tests should pin down several cases. MediaPath and ObjectPath should return "" for an empty network path. A network path with and without a trailing backslash should yield the same single-separator result ending in a separator. The icon path should end in a separator.